Inflation accrual for inflation-linked bonds sometimes returns a stale or wrong figure. This happens after the CPI inflation date cache is rebuilt for a new reference month or start date, and also when the requested end date equals the previously held end date. Results must match a fresh computation regardless of call order.

When m_CpiInflationDateCache doesn't belong to the current nextMonthInf/startDate pair, the code builds a new CpiInflationDateCache. It leaves m_LastInflationHold untouched, though. That hold stores a StartDate, an EndDate and an Inflation value computed against the old cache. A later lookup whose start matches the hold's StartDate can therefore reuse an inflation figure that belonged to different CPI reference data. I'll reset m_LastInflationHold to a fresh LastInflationHold whenever the cache is replaced. That keeps the two in step, and it's simpler than tagging the hold with cache identity. A fresh hold probably has EndDate at DateTime.MinValue, which the reuse check already rejects; that's worth confirming.

Separately, the reuse condition accepts end >= EndDate. The equal case looks wrong for how the value is then extended, probably double-counting or skipping the boundary segment. I'll tighten it to a strict greater-than so the equal case is computed normally. Tests should cover three cases: a call sequence that switches startDate or reference month and then returns, checking against a cold computation; a repeated call with end equal to the held EndDate; and end strictly after it.